Several methods in the sector access helpers use local names that say nothing about what the variables hold: fieldValue, instance, num. In GetLocalSteamId, IsEnemyNoVision-style lookups and AddTaxTokens you have to trace back through the reflection call to learn that one is a Steam ID, one is a list of Steam IDs, one is the MetaManager and one is the number of tokens to add. Rename these locals to describe their contents so the methods read at a glance. Behaviour must not change at all: same fallbacks, same clamping, same return values.

Right now GetLocalSteamId reads PlayerControllerSteamIdField off PlayerController.instance into fieldValue and falls back to GetPlayerSteamId(PlayerAvatar.instance) when it is null or whitespace. The no-vision check pulls a List<string> through EnemyDirectorDebugNoVisionField, also called fieldValue, and returns whether it contains the steamId, false when the list is null. AddTaxTokens stores MetaManager.instance in instance, the cosmetic token list in fieldValue, and the clamped amount in num. It appends (int)rarity that many times, invokes the token UI setup and the MetaManager save, and returns true. The generic names come straight from what GetFieldValue returns, so three methods in the same file share fieldValue for unrelated things.

I will rename them to controllerSteamId, steamIds, metaManager, tokens and tokenCount. These are purely local renames with no signatures touched, so no callers need updating. I am deliberately not restructuring anything else. The ignored results of the two InvokeMethod calls, the Mathf.Clamp(amount, 1, 999) bounds and the null-coalescing false all stay exactly as they are, because this task is about readability only. Nearby code elsewhere in the project has the same kind of vague names, such as rawName for an already-cleaned name, a loop variable item that actually holds entries, and a word count called nameEnd. It probably makes sense to rename those alongside so the codebase stays consistent, without changing their logic either.

The one thing to watch is the AddTaxTokens lambda-free body. The renamed metaManager must be the same reference passed to both GetFieldValue and the save invocation, which it is. No test should need to change. Existing behaviour worth pinning down is that amount 0 adds one token and 5000 adds 999, that a null list returns false, and that a blank controller Steam ID falls back to the avatar's.